In the headless host, the tutorial overlay's node-drag hint and its three UI and three world highlighters are built without any model to follow, yet they still keep their default synched-element and model references. They should instead position themselves, with no model attached until the tutorial gives them one, so they do not try to track or move a transform that is not meant for them. The overlay's setup should match how the game uses these highlighters at runtime.

The tutorial setup adds a UIRectTransformSync for "nodeDrag" and, in a loop from 1 to 3, a UITutorialHighlighter and a WorldTutorialHighlighter, each on its own UI object with an Animator. These components are then stored on the tutorial manager. Their sync fields are left at whatever the component defaults to. These highlighters are meant to move themselves, so the synched element should be empty. No model exists yet when the scene is built, so the model reference should be empty as well. If either keeps a stale default, the sync logic probably drives the wrong transform or reads a model that means nothing here.

I will write one small generic helper constrained to RectTransformSync. It clears "synchedRectTfm" and the model field, then returns the same component so it can wrap each Add call inline. The field name for the model differs by type: WorldRectTransformSync subclasses use "modelTfm", while the UI variants use "modelRectTfm". I will pick the name with an `is WorldRectTransformSync` check. I prefer this to repeating Set calls at each of the seven sites because the field-name branching then lives in one place. I assume the highlighter types derive from these bases. I still need to check that WorldTutorialHighlighter is a WorldRectTransformSync, or the wrong field gets cleared.

The same idea applies elsewhere, such as clearing a drag controller's target so it defaults sensibly. A test should check that after the build, each highlighter and the node-drag hint have null synched and model references. It should also check that they do not throw when updated before the tutorial assigns a model.